The sound-settings screens are hard to read. The helper that returns the shared-preferences key for a notification sound is called `GetApplicationString`, which says nothing about what it returns. One translation helper takes a parameter called `notifyNotificationType`, which doesn't match its sibling helpers. `OnCreateView` also casts `Activity` to `AndroidX.Activity.ComponentActivity` just to register the menu provider. I want these names to describe what they do and the noise removed, consistent with the other settings fragments being tidied at the same time. Behaviour must not change: saved sound choices still load, save and show the same toast text.

In this fragment, `OnCreateView` registers the fragment as a menu provider through an explicit cast of `Activity` to `ComponentActivity`. It then reads the saved sound name from the "EvnolioPilotApp" preferences, falling back to "normal", using a key from `GetApplicationString(_messageNotificationType)`. `SaveButtonOnClick` writes the spinner's selection under that same key with `Commit`. It then updates `MainActivity.State` for `NewMessage` or `Reminder`. `GetTranslation` turns the type into a Romanian label, and its parameter is oddly named `notifyNotificationType`.

The name `GetApplicationString` is the main problem. The doc comment above it already says it is the preference key per notification type, and that load and save must use the same one. The name hides exactly that. I'm renaming it to `GetSoundPreferenceKey` and updating both call sites together. I'm also fixing the comment in `SaveButtonOnClick` that says other types were already rejected by this helper throwing. A stale name inside a comment is worse than none. I'm not inlining the switch at each call site. Keeping a single function is what guarantees read and write stay in step, and the comment relies on that. The returned key strings are not touched, so values users already saved are still found.

Renaming `notifyNotificationType` to `notificationType` in `GetTranslation` brings it in line with `GetTranslationSave` and the key helper. `nameof` in the `ArgumentOutOfRangeException` has to be updated along with the rename, so the exception's parameter name stays correct. The behaviour for any type other than `NewMessage` or `Reminder` is the same: it throws.

Dropping the `ComponentActivity` cast only compiles if `Activity` is statically typed as something that exposes `AddMenuProvider`. The sibling fragments are making the same change and also calling `Activity.SupportFragmentManager` without a cast. So the fragments' `Activity` is probably exposed with a more specific type somewhere shared. I still need to confirm that in the project, and check that every fragment relying on it really is hosted by that activity type. The same pattern is being applied to the other sound fragment, which uses `NotificationType`, so the two stay symmetrical. That fragment gets the same helper rename.

Because this is meant to be behaviour-neutral, a test should pin down the round trip. Saving a sound for `NewMessage` and reopening the fragment must select that sound. The same must hold for `Reminder`, and the two types must keep separate values. With nothing stored, the selection falls back to "normal". Unsupported types must still throw `ArgumentOutOfRangeException` from both the key lookup and the translation. The menu provider must still register against `ViewLifecycleOwner` at the `Resumed` state.